The default reference list built for compiling commands includes mscorlib, because Package's base-type chain ends at System.Object. The compilers already add mscorlib themselves, so passing it again is redundant and can cause duplicate-reference trouble. Default references should leave mscorlib out.

Right now I walk Microsoft.VisualStudio.Shell.Package up its BaseType chain and add each type's assembly location, then do the same for every interface Package implements. That chain always ends at System.Object, so mscorlib's location goes into defaultReferences. Some interfaces may live in mscorlib too, for example IDisposable or IServiceProvider. The C# and VB compilers reference mscorlib on their own, so listing it explicitly is redundant at best and can make compilation complain about a duplicate or conflicting core library.

I want to filter out mscorlib and not just stop the loop before Object. Stopping early would still let mscorlib-hosted interfaces through. So I gather the interfaces and the base types into one list, then skip any type whose Assembly equals typeof(object).Assembly. Comparing Assembly objects is more robust than matching on file names. Add probably already de-duplicates, which still needs a check. A test should confirm the returned list has no mscorlib path but still has Package's own assembly and the other VS shell assemblies.